The sort/filter form reads and writes its XML under element names built from the designer's entity-type enum (DesignerEntityTypeEnum.Hierarchies and DesignerEntityTypeEnum.SortOrder). It should use the element names the page configuration uses, so saved sort-order configurations keep the agreed layout and other readers find them. This should hold even if the enum changes.

Today the form has two places that depend on an enum member's ToString(). Initialize looks up the Hierarchies child of the saved configuration by calling DesignerEntityTypeEnum.Hierarchies.ToString(). ConfigurationGet creates the SortOrder node with DesignerEntityTypeEnum.SortOrder.ToString(). That ties the persisted XML to the names of a designer enum. Around this work, other enums are being renamed (for example HierarchySelectionKindEnum now has skTree and skGrid), so enum member names are not a stable source for XML element names. PageConfigurationBase already looks like the home for page-configuration XML names. I will use its XML_HIERARCHIES and XML_SORTORDER constants for both lookup and creation, so the reader and writer share one definition.

I need to check that those constants hold exactly "Hierarchies" and "SortOrder". Otherwise configurations saved earlier will stop loading: the Hierarchies lookup would return null and the form would start empty. The null-configuration path passes null either way. Any other code that still builds these names from DesignerEntityTypeEnum needs a look. A round-trip test should pin down that ConfigurationGet output fed back into Initialize restores the same hierarchies and sort order.